Several helpers in this file still use meaningless placeholder parameter names such as __formal and __formal_1. They appear in the empty OrphanRange overloads and in the MoveFrom overloads that take an unused std.cj argument. Anyone reading these signatures cannot tell what each argument means. The MoveFrom doc comment also has to refer to "__formal". Rename these parameters to names that say what they are, and keep the behaviour and signatures otherwise identical. The same naming cleanup is under way across the module's other files.

Today the two OrphanRange overloads, for std.gn with std.fm pointers and for std.gl with krabs.property pointers, have empty bodies. Their two pointer parameters are called __formal and __formal_1. They describe a range, so _First and _Last match the convention the module already uses elsewhere, for example in UninitializedMove. The three MoveFrom overloads, for std.gn, std.gl and std.gc, copy the three pointers from _Right into _This. They also take a std.cj by value that is never read, and the summary comment on the std.gn version says so by the name "__formal". That argument is only a dispatch tag. I'll call it _Tag, which matches how the other files now name std.cj and _One_then_variadic_args_t tag parameters.

I'm only renaming parameters, not removing them. Dropping the unused std.cj argument or the empty OrphanRange range would change the overload signatures that callers rely on for resolution. Every call site would then need editing for no gain. A rename cannot break callers unless someone passes arguments by name. A named argument like __formal: is very unlikely here, but I should search the project for it to be sure. The bodies that never touch these parameters stay exactly as they are, and so does the pointer-copy logic in MoveFrom. The doc comment must be updated in the same edit so it says "_Tag is never read" and doesn't point at a name that no longer exists.

No behaviour changes, so the existing tests should pass untouched. The useful check is that the project still compiles and that all the MoveFrom and OrphanRange overloads still resolve from their current callers.